The opening-stock bill edit page does not reflect the bill's state. A checked or voided bill can still be saved, edited, finished or voided. Print is offered to users without the print right and for bills that are not yet checked. The checker, check date and status are not shown. Every line is saved with a piece count of 1, whatever the cart holds. The bill's total money is never recalculated after lines change. Edit should lock once a bill is checked, keep real piece counts, and keep the total and printed amounts correct.

When the edit page loads today, it fills the form and ticks the status checkbox list. Nothing reacts to TI_InStatus, and nothing looks at the user's permissions. Save, edit, finish, void and print are always live, so a bill that is already checked (status "1") or voided can be changed again. The grid is bound from GetInDetailList with a hand-built "TID_InNumber='…' order by TID_GoodsID" filter. The cart save writes TID_NumberBy = 1 for every line, so TID_Quantity just equals the metres. TI_SumMoney is never touched after the lines are rewritten.

Most of the lock-down belongs in the load branch, next to the existing status handling. I reuse one S_UsersBus for both jobs. First, when TI_CheckUser is non-empty, I look that user up and show SU_RealName and the short check date, skipping both if the user is missing. Second, I ask CheckPagePermission about S004M011F005 and S004M011F002. Without the print right, btnOutPut is hidden. With it, btnOutPut gets its onclick to open PrintBill.aspx for the bill. Without the save right, btnSave is disabled. The status label comes from WebUtility.GetTI_InStatus.

The status switch sits on top of those checks. Status "0" only disables print, because an unchecked bill shouldn't be printed. Status "1" disables save, finish and void but keeps print, which permission has already decided. Status "2" and any unknown status disable everything, so a bad value fails closed. For every non-zero status I also hide grid column 7 and turn off the grid's view state. The delete command is off for finished bills, but view state binding still runs and errors. btnEdit is a separate rule: saving the edit makes the bill unchecked again, so it is enabled only when the status is "0". I chose enabling and disabling over hiding, so the page still shows what exists, and the test can check for the disabled attribute.

For quantities, the cart save should take NumberBy from the cart row, and InAdd has the same bug and needs the same fix. The inline line update in this page has no piece field. There I keep the stored TID_NumberBy by reading the existing detail, not forcing 1.

For the total, I prefer recomputing to adjusting sums in C#. T_InBus gets an UpdateSumMoney(inNumber) that sets TI_SumMoney to the sum of TID_Quantity × TID_GoodsPrice over the bill's lines, or 0 when there are none. I call it after every path that changes lines: cart save here, add in InAdd, line delete and line update. DeleteDetailData should also return whether rows were actually removed. I point the grid at GetPrintDataList(TI_InNumber), probably the same data the print page uses. That way edit and print show identical amounts and the filter string goes away, though its ordering and columns still need a look against the grid's column 7.

Tests should pin down several things. An add with two pieces of 25.5 m at 12 sums to 51 m and stores 612 as TI_SumMoney. An edit with 3 pieces × 30 m gives TID_Quantity 90 and, after finish, stock of 90. After finish, reloading the page shows "已审核", and btnEdit, btnSave, btnFinish and btnBad all render disabled. The print page shows the 900 amount, so the money flows through end to end.